When the import watchdog picks up a file and rejects a record, that record goes to the redo file, but a quoted field holding the separator does not seem to come back out as it went in. The quotes may be dropped or the field split into more columns. Rejected records should land in the redo file exactly as read, so the file can be fixed and imported again.

The watchdog import test today writes a single good record, name@example.com|not imported|name. It waits up to 400 (in the Wait helper's units) until a contact with that last name and cEmail2 exists, and asserts that it was imported. Nothing in it touches the reject path, so a redo file that rewrites a record instead of copying it would go unnoticed. The likely cause is that the importer builds the redo line from the parsed fields rather than the raw text. A quoted value like "x|name" would then be written without its quotes, or come back as two columns. I still need to check how the redo writer gets its line.

I'll put a bad record first: one quoted field that contains the separator and has no last name, so it must be rejected. The good record follows and must still import, which also shows that one reject does not stop the rest of the file. The redo file name comes from Path.ChangeExtension(file, ".redo000.txt"). After the wait for the good contact, I'll assert that the redo file's first line equals the quoted field exactly, still quoted and one column. That assertion assumes the reject is written by the time the good record is in the database, which is probably true if records are processed in order. The finally block must delete the redo file as well as the import file, so runs don't leave it behind.